When the application runs under a culture that uses a comma as the decimal separator, the percentage-complete value sent as a SQL parameter comes out as "12,5" instead of "12.5". The value should always use a dot, whatever the machine's regional settings, so progress updates store correctly.

Both branches turn dPercentageComplete into a string with a plain ToString() before putting it into the oParam list for the SQL data contract. The first branch also handles hasActStrDate, and the second handles only the percentage and iObjectId. Plain ToString() follows the current thread culture, so on a machine set to a comma-decimal locale the parameter becomes "12,5". The code itself already flags this in a comment. The database side probably expects a dot, so the value gets rejected or misread. The date next to it already uses CultureInfo.InvariantCulture, so formatting the double with the invariant culture is the consistent fix. It is smaller than changing the thread culture or rewriting the parameter plumbing.

Both call sites need the same fix, and the comment should describe the new behaviour. The integer ToString calls don't need this, since plain integers have no decimal separator. Other places in the project that format doubles into SQL strings probably have the same problem and still need a look. A test should run the update under a culture such as de-DE with 12.5 and check that the parameter is "12.5" in both branches.